When pressure-flow data contains several pressure steps, the first two steps come out merged into a single PressureFlow segment. For example, input stepping through 10, 20 and 30 gives two segments instead of three. Each pressure step should get its own segment so downstream analysis sees the real step boundaries.

The loop reads pressure/flow pairs and builds PressureFlow nodes. When the pressure changes, it is supposed to write out the accumulated stepValues, start a new node with PressureFrom and PressureTo, and reset. The isFirstStep flag skips that write on the first change. Because stepValues is not cleared in that case either, the first step's pairs carry over into the next step's values, so steps 10 and 20 end up in one segment. I think the flag was meant to avoid writing an empty node. In practice it also drops the boundary between the first two steps. The simplest fix is to remove the flag and always flush on a pressure change. Keeping the flag and clearing the values instead would throw the first step's data away.

The risk is writing an empty leading segment if currentPressure starts at a value that does not match the first pair. The fixed loop only stays correct if currentPressure is probably seeded from the first pressure, and I need to check that. The test should pin the segment count and each segment's text: three segments, "10,1,10,2", "20,3,20,4" and "30,5", with the last one still having PressureTo 30 and Rate 1.